The ice mask on the board does nothing when it is shown or hidden. Its refraction power and its alpha never change, and onComplete never fires. A caller waiting on it can hang. Showing the ice should raise power to maxpower and alpha to maxalpha over duration, hiding it should bring both back to zero, and completion should be reported once.

Today TweenIce is a bare MonoBehaviour. It holds duration, maxalpha, maxpower, onComplete and show, and it has no behaviour at all. Nothing ever advances, nothing writes to a widget, and onComplete is never called. TweenSprite is being given the shared fade: an Update that moves a 0..1 factor toward show over duration, calls a virtual Apply, and fires onComplete a single time. So I don't duplicate that timing logic in TweenIce. I make it derive from TweenSprite and keep only what is specific to ice.

That means dropping the fields it inherits and overriding Apply so that power becomes maxpower times f and the UIWidget alpha becomes maxalpha times f. The widget lookup is guarded because the object may have no widget. I also add a public power field so the shader side can read the current value. How the shader actually consumes it still needs a look. TweenFlowWater gets the same treatment, minus the alpha. A test should show the ice, run past duration, and check that power equals maxpower, alpha equals maxalpha and onComplete fired exactly once. It should then hide the ice and check that both return to zero.